Some prefab descriptions name TextMeshPro components, for example the capital-letter capture challenge's word bubble, whose "Text" child carries TMPro.TextMeshPro. Today the scene builder cannot resolve that type name. Those prefabs should build with the right component so their challenges load and show their text.

TypeOf turns a type name from a description string into a System.Type. It tries Project.GetType first. Then it tries the UI assembly under the "UnityEngine.UI." prefix, the core assembly under "UnityEngine.", and the EventSystems assembly under "UnityEngine.EventSystems.". A name like "TMPro.TextMeshPro" matches none of these, so TypeOf returns null and the component is probably never added. The new word bubble entry for identify_words_start_capital_letter_1 needs that type.

I'll add one last fallback that looks the name up in the assembly holding TMPro.TMP_Text. I'll pass the name through unprefixed, because descriptions already write the full "TMPro." namespace. Hard-coding a "TMPro." prefix would make short names like "TextMeshPro" resolve too, but that invites ambiguity, so full names stay the rule. Because this lookup runs last, existing names still resolve the same way. A test should build that word bubble prefab and check that its Text child has a TextMeshPro component. The new hub challenge list entries should also load.